Saving or deleting a parameter entity fails silently whenever the server rejects the request, for example when the entity type is unknown. Today only reading the header data reports the server's error. Saving and deleting should report it the same way. The editing screen should then show the error to the user. On a failed save, the entry being edited should stay open so the user does not lose their input.

Today `GetParameterHeaderData` raises an `ErrorDataException` carrying the server's `ErrorData` when the request fails. `AddOrUpdate`, `Delete` and `DeleteDocument` send their request and never look at the response, so a 4xx or 5xx reply is ignored. As a result, the component clears `_editedData`, reloads and fires `Change` as if the save worked. I'll check `IsSuccessStatusCode` in each of those methods and throw `ErrorDataException` with the deserialized `ErrorData`, matching the read path. I'd rather keep a single exception type than return a status or bool, because callers already know how to handle it. In the component, `Validate` and `Delete` catch the exception and show `CustomErrorData` through `_modalService.ShowError`. They return early, so the edit stays in progress and no reload or change event fires.

The existing service test builds a dynamic `Unknown.Entity` type deriving from `Country` and checks that the header read throws with the message "L'entité Unknown.Entity est inconnue". I'll extend it to invoke `GetParameterHeaderData`, `AddOrUpdate` (with a `ParametersFormData<>` built by reflection around an instance of the dynamic type) and `Delete` (with id "1"). Each call should throw and carry that same message. That pins down that the write paths surface the server error just as the read does.